The grid examine availability check, like the defend and grid move checks, still compares the combatant's action state against the old combatant state value. Combatant actions now expose their own action state. The check should follow that state, so grid examine is offered only when the combatant is idle.

Right now the grid examine check requires a living, player controlled combatant that is in battle, is not AI controlled, does not have BlockActionUse set, and does not already have grid examine open in the battle menu. It also tests user.Actions.ActionState against CombatantState.Normal. The new CombatantActions class defines a nested ActionStateType enum with None, Choosing, Casting and InAction, and its ActionState property returns that type. The old comparison no longer matches that type. The "not busy" meaning maps onto ActionStateType.None. I keep every other condition as it is and swap only this one comparison.

The defend and grid move checks get the same swap, so all three stay consistent. Other callers that still reference CombatantState.Normal for actions probably need the same update and are worth a search. A test should pin down that grid examine is available only while the state is None, and is refused during Choosing, Casting and InAction.